The banner-loading wait in the ad module stores its outcome in a throwaway local before returning it. The code reads more cluttered than it needs to be. Tidy this spot so it is easier to follow and matches the similar cleanups across the ad and diagnostics code, with no change in behaviour.

The method creates the banner, builds a SemaphoreSlim(0, 1) in _WaitSemaphore, and awaits it. It then declares a local `result` as false, assigns it `_HasAd != null && (bool)_HasAd`, and returns it. The local's initial value is never read. It exists only to carry the expression to the return, which makes a reader look for a path that changes it, and there is none. I'll return the expression directly. I'm keeping the explicit null check and cast rather than switching to something like `_HasAd == true`. The existing comment explains that null means a pending load, so only an explicit true from AdRefreshed counts. Keeping the form the comment describes keeps that meaning visible.

Behaviour is identical. A timeout, an error, or a null _HasAd still yields false. releaseSemaphore and the wait setup stay untouched. The same pattern of dropping temporaries is being applied in other files, such as the interstitial readiness check, the MD5 hex string and the analytics send flags, so this spot should match them. No new test is needed beyond the existing expectation that a timed-out or failed load returns false and an AdRefreshed load returns true.